There are two problems, one in the example console program and one in the SDK wrapper. The console program crashes with a parse exception when a user types a word where a number belongs, such as "run x" or "stick a 1". It should answer with its usage line and keep reading commands. The SDK wrapper's real-name verification and device real-name info methods ignore the callback the caller passes in. Callers never hear the result, so those methods should deliver it to the caller's callback when one is given.

The console loop in the example program calls int.Parse for "run" and float.Parse through Number for "stick". A non-numeric argument therefore throws and ends the session. I am moving the parsing into the case guards using int.TryParse, and Number becomes a bool method with an out value built on float.TryParse with the invariant culture. A bad argument then fails the guard and falls through to whatever the switch does with unmatched input. I expect that is the branch that prints "commands: stick X Y…", but that still needs a look. To test it, I reset the engine, redirect the console, feed "run x", "stick a 1" and "quit", and assert that the help text appears exactly twice, once per bad command.

In InitMelravan, RealNameVerified and GetDeviceRealNameVerifiedInfo each accept a callback and then pass a freshly constructed default callback to LightGameSDK, so the argument is dropped. The fix is to pass verifiedCallback through and fall back to the default only when it is null. That keeps existing callers who pass null working.

In the SDK host test I will call both methods on the scene's InitMelravan with a small private class that implements both callback interfaces and counts OnFail. The test already expects the device-info failure message, so in this fake environment both calls probably fail, and two failures on the caller's own callback is the pin. I am also moving AddSdkInitCallback ahead of Init to match its own comment.